MotorGroup is cluttered with hand-written backing fields and trivial property bodies, and its Active property re-implements the state switching that stagehands already share. Two copies of that logic can drift apart, so a group could report or change its active state differently from other stagehands. Trim the class to its real behaviour: keep the jog-speed default of 128, and keep the group's extra work when Active changes (marking itself dirty and re-evaluating its children).

Today MotorGroup keeps `_duplicatedMotor` and `_lastJogSpeed` (set to 128) with bodies that only read and write them. The DuplicatedMotor setter also skips an unchanged reference and raises "DuplicatedMotor". Active reads `Not State.IsInactive`. Its setter calls `State.SetActive` or `State.SetInactive`, raises "Active", sets `IsDirty` and calls `EvaluateChildStates`, all inside a `value <> Active` guard. I plan to turn LastJogSpeed into an auto-property with the 128 initializer and DuplicatedMotor into a plain auto-property. The Active override will defer to `MyBase.Active` for both get and set, and keep only the guard, `IsDirty` and `EvaluateChildStates`.

Deferring to the base only works if the base Active derives its value from State, switches the state in its setter, and raises "Active" itself. I still need to confirm that; otherwise the group stops moving between states or stops notifying. DuplicatedMotor is riskier. As an auto-property it no longer raises a change notification, so I have to check whether any view or handler listens for "DuplicatedMotor". If one does, that property has to keep its full body. A test should pin down four things. LastJogSpeed starts at 128. Setting Active to false leaves the group inactive and raises "Active" exactly once. That same change marks the group dirty and re-evaluates its children. Setting Active to the value it already has does nothing.